The Planning view models no longer compile against the current JobState enum. They still use member names such as Canceled, Failed and New that the enum no longer defines. The job-progress handlers need to build again and keep reacting to created, running, cancelled, error and completed jobs exactly as they did before.

This view model's job-update handler checks whether a job has finished, using JobState.Canceled, JobState.Failed or JobState.Completed. If it has, it publishes StrategicPlannerJobCompleteEvent with the job's EntityKey. It then switches on the state: New and Running update the progress bar from PercentComplete, and Canceled and Failed show the assign button and requery commands. Canceled, Failed and New are not the names JobState uses now. The enum's members are Created, Running, Cancelled, Error and Completed, so these references no longer resolve.

The fix is a straight name mapping, with the branch logic left alone: New becomes Created, Canceled becomes Cancelled, Failed becomes Error, and Completed stays. The other Planning view models need the same treatment, including the ones that used Complete, Succeeded, Ready, Queued, Executing or Faulted. Each one needs its own check of which new member it means. I'd avoid adding aliases to the enum, because that would just keep the inconsistency alive. A test should drive each JobState through the handler and confirm that the completion event fires only for Cancelled, Error and Completed, and that progress is updated only for Created and Running.